Decreasing the luggage belt speed can push it below the configured minimum. If the current speed is only a little above the minimum, one step down lands under it, and that too-slow value is applied to the belt. The speed should never end up below the minimum.

DecreaseBandSpeed only reduces when rotatingBandSpeed is strictly greater than minRotatingBandSpeed. It then subtracts a fixed 0.2 and writes the result to luggageBand.offsetRate. The guard only checks the value before the subtraction. So a speed between the minimum and the minimum plus 0.2 (for example minimum + 0.1) drops under the floor, and the belt runs at that speed. The else branch resets the field to the minimum on the next call, but it does not push that value to the belt, so the belt stays too slow.

The simplest fix is to clamp inside the existing branch with Mathf.Max against minRotatingBandSpeed. That way the value applied to the belt is never under the floor, and the else branch can stay as it is. A test should start slightly above the minimum, call DecreaseBandSpeed once, and check that both the field and offsetRate equal the minimum exactly. It should also check that a normal step from well above the minimum still subtracts 0.2.